Several Start methods in the detection engines contain leftover clutter: an `if (result)` check nested directly inside an identical `if (result)`, and stray double semicolons after the advice-text assignments. Behavior is fine, but the redundancy makes the code harder to read. It should be tidied without changing what users see.

Right now Start checks `result`, then checks the same `result` again inside that block before resetting `progressBar.Value` to 0 and setting `StartButton.Content` to "停止检测". The inner check can never differ from the outer one, so it only adds nesting. In the progress handler, the lines appending advice text to `LatestArticleTimeLabel.Content` and `LatestProductTimeLabel.Content` end in `; ;`, which is an empty statement. I am flattening the nested block into the single outer `if` and dropping the extra semicolons.

The same doubled check also appears in two sibling engine classes. In one of them it wraps the FindName lookups, the storyboard start and the label and button text updates. I am fixing those too so the engines stay consistent. I am keeping the existing comment about the toggle button.

Nothing changes at runtime. The statements run in the same order under the same condition, and the label text is appended exactly as before. There are no new edge cases. A test would only need to confirm that a successful Start still sets the progress bar to 0 and the button text to "停止检测", and that a failed Start leaves both untouched.